Two failures in the fiscal printer integration leave it in a bad state. If the settings file fails to load when a matching operation starts, the busy flag stays set and later operations are blocked. When opening a receipt transaction, failures from the start call are missed or misjudged because the check looks at a stale connection flag instead of the actual result. Both failures should be caught and reported, and the flag released.

In the start routine, once `IslemBasiSonuTemelAyarlar` marks the general operation as running, a failed `AyarlarDoyasiYukle` means no thread starts. It still returns true and never calls `IslemBasiSonuTemelAyarlar("BITIR")`, so `FGenelIslemVar` probably stays set forever. The other failure path before it already calls "BITIR", so I add an else branch that does the same. I keep the true return value as it is, because callers may depend on it, and the comment should describe the new behaviour. A test should fail the settings load and check that a second start is not refused as busy.

In the receipt start, `FP3_Start` writes `FSonucKodu`, but the check reads `FBaglantiKoptu`, which only reflects the last `HataKoduDurumuAyarla` call. I could call `HataKoduDurumuAyarla` first and then read the flag, but that mixes connection state with start success. I test the result code directly instead. Zero is success, and 0x820 and 0x90D mean an open receipt with payments, so those three continue. Anything else goes to `HataKoduDurumuAyarla` and the "Fiş işlemi başlatılamadı" error message. Tests should pin each of the three accepted codes and one other code.